The subclass's Encrypt, Decrypt, EncryptBytes and DecryptBytes overrides take a password but never record it as the stored pass phrase. The base class describes that stored value as the default for later calls. Each call should remember the password it was given, so the base-class contract holds for this subclass too.

The base class keeps a passPhrase field. Its comment says subclasses support password protection by storing that value and using it as the default pass phrase, and the base virtual Encrypt and Decrypt assign passPhrase = p. This subclass overrides Encrypt, Decrypt, EncryptBytes and DecryptBytes and never calls the base versions, so the value given to them is never stored. The field is private in the base, so the subclass cannot write to it at all.

I'm making passPhrase protected in the base class and assigning the incoming password at the start of each of the four overrides. In DecryptBytes and EncryptBytes I put the assignment before the early return for null or empty input, so even those calls record the password. Calling base.Encrypt would also work, but the base methods return their input, so the call would be there only for its side effect. That reads worse than a direct assignment.

Other overrides, and any code that relies on the stored pass phrase, probably need a look. A test should call each method with a password and check that passPhrase afterwards holds that password, including when the bytes are null or empty.